The Bluetooth device search parameters class is hard to read and check against the native search structure. Its fields carry meaningless names (jg, jh … jn), so nobody can tell which flag is "return authenticated", which is "issue inquiry", or which is the timeout multiplier without counting positions. The private backing field for ReturnConnected is also misspelled. We want the managed struct and the code that fills it to use names that say what each native field means, so that mapping bugs are easy to spot. The public API and the marshalled layout should stay the same.

ToNative builds a BtNativeSearchParams. It sets a byte timeout to m_SearchTimeOut divided by 1.28, or to 45 when the timeout equals MAX_SEARCH_TIME. It stores the struct's own size from Marshal.SizeOf. It turns the inquiry flag off only when the timeout is zero. It copies the four return flags and the radio handle, falling back to BtHandle.NullHandle when m_hRadio is null. The logic is fine. The problem is that every native field is named jg through jn. You can only check that jk really means "return connected" by counting positions in the struct definition, where only the doc comments say what each slot is. The backing field m_ReturnConnectd is also misspelled.

I'll rename the struct fields after what their doc comments say: dwSize, fReturnAuthenticated, fReturnRemembered, fReturnUnknown, fReturnConnected, fIssueInquiry, cTimeoutMultiplier and hRadio. Then I'll update the assignments here to match, and fix m_ReturnConnectd to m_ReturnConnected. Adding properties or wrapper accessors over the short names would leave the cryptic names in place. A plain rename keeps the field order, types and MarshalAs attributes exactly as they are, so the unmanaged layout does not change. The public ReturnConnected property keeps its name, so callers are unaffected. Only the private field behind it changes.

The risk with a rename is swapping two names and so silently reordering meaning. The struct declares the authenticated, remembered, unknown and connected flags in that order, and the assignments here list connected before remembered. I need to match each flag by name, not by line order. Other users of BtNativeSearchParams in the project probably need the same renames, and the compiler will catch any I miss. The same cleanup is happening in the service registration code, where GetMaxPacketSize becomes GetCodService and the pointer locals get clearer names. Any derived servers overriding that method need a check.

A test should confirm that Marshal.SizeOf(BtNativeSearchParams) is unchanged. It should also check that ToNative maps each public property to its matching field, with all four return flags set to distinct values. It should cover the zero-timeout cache case, the MAX_SEARCH_TIME case producing 45, and the null-radio case giving NullHandle.